The generated request/response classes cast every result of the input stream's Read in their ReadFrom methods back to the field's own type, such as UserId, long, int, string, lists and dictionaries. The casts are noise, inconsistent with reads that already go without one, and can hide type mismatches. ReadFrom should read each field without a cast and decode exactly as before.

Each ReadFrom currently assigns something like (long)_is.Read(this._lRoomId, 1, false) or (Dictionary<long, string>)_is.Read(this.mpNickname, 5, false), restating the type the field already has. One ReadFrom already reads iLabelType with no cast, so Read probably returns the type of the value passed in, at least for int. Before I drop the casts I still need to check that this holds for every type used here: UserId, ChannelMsgInfo, strings, and the generic List and Dictionary fields. Any type whose Read still returns object would fail to compile, and that type needs a typed or generic overload first. I want the compiler to prove the types line up, not a runtime cast.

Behaviour must stay the same. The tags and the false required flag do not change. A missing field, such as the absent tag 7 for tMsgInfo, still keeps its prior value, which is zero for longs on a new object. The same pattern runs through the other message classes, so they all change together. A test should round-trip WriteTo and ReadFrom for each message, and check that partial input leaves the unread fields as they were.